When the player is hit, the knockback direction follows the sprite flip, not the way the player actually faces, so the player can get pushed forward instead of back. A hit that knocks the player into a pit can also bring the dead player back: afterwards it can move again, is visible again, and loses its "Dead" tag. Both controllers need fixing.

Right now the knockback branch picks its sign from sr.flipX. If flipX is set the velocity is (x, y), otherwise (-x, y). Going by the tests, sr.flipX probably does not always match the facing. Facing left and then taking a hit should push the player right with a velocity of +6 when knockBackX is 300. So I'll drive the branch from leftWard, which is the facing state the controller already keeps, and leave the sprite out of it. The second bug is a race. A hit starts the WaitForIt coroutine, and it probably restores canMove, the sprite colour and the tag once the hit reaction ends. If the knockback then drops the player into a "Sokusi" pit, OnDead starts PlayerDeath, but WaitForIt keeps running and undoes the death.

Stopping WaitForIt by name in OnDead, before PlayerDeath starts, is the smallest fix. It only works because WaitForIt is started by its string name, so that needs checking. Adding a dead-flag check inside WaitForIt would also work, but it would spread death logic into the hit code. PlayerCtrl1 has the same flipX branch and an OnDead that also starts PlayerDeath, so both get the same change. The tests should pin down three things. First, +6 x-velocity after a hit while facing left. Second, after a hit into a pit and half a second of waiting, the tag is still "Dead". Third, canMove is false and the colour alpha is 0.